The solution data link file in the CFX Foundation data transfer area no longer builds against the current core libraries. The attribute enums it references have been renamed, and several of its imported namespaces are stale or unused. It needs to compile cleanly again, with the same attribute metadata as before.

SolutionDataLink declares its DataEntity attribute with SpecUsages.Display and ExposureLevels.ProjectGuiUndocumented. The core data spec types now go by the singular names SpecUsage and ExposureLevel, so those references fail. The values stay the same: Display and ProjectGuiUndocumented. The file also imports several namespaces it no longer needs: ProjectSchematic.Serialization, Core.Data, FileSpec, UndoRedo and Toolkit.Dialogs. Other files in this update are dropping similar leftovers and fixing renames such as ExitExternalAppInvoker and the moved ProcessMonitor. I'll do the same here rather than adding aliases to keep the old names alive.

I'll keep the DataEntity attribute and the class shape unchanged and only fix the enum names. Then I'll trim the imports I believe are unused. The compiler will show whether anything in the class body depended on them, so it still needs a full build to check. There is no behaviour to test beyond that build. At most, a check that the entity still reports Display usage and ProjectGuiUndocumented exposure would pin down that the attribute metadata did not change.